The basket's goal check treats its two edges unequally. A ball exactly 0.5 left of the basket centre counts as a miss and bounces away. A ball exactly 0.5 right does not. Both edges should be judged the same way.

In `ZkBallGoal`, within the height band, the ball takes the miss branch when its x is strictly greater than `Basket.x + 0.5f`, or less than or equal to `Basket.x - 0.5f`. The right edge is exclusive and the left edge is inclusive. A ball sitting exactly on the left boundary falls into the bounce/explode logic. There it counts as a left-side bounce (`OnExplode(3)` per the comment), while the mirror-image position on the right does not. The fix is to make the left comparison strict, matching the right. I keep the right edge as it is rather than making it inclusive, so the boundary points fall on the same side as the current right edge.

A test should place the ball at exactly `Basket.x - 0.5f` and at exactly `Basket.x + 0.5f` in the band and check that both behave alike. It should also check that points just outside each edge still reach the bounce or miss paths. What the non-miss path does for those boundary balls still needs a look.